When several objects are animated together, the handler misbehaves. The end-of-move message never reaches its receiver, the handler's own move-back animation starts several times over, and the scale option animates in reverse, from the target scale instead of to it. I want the completion message sent exactly once after every object finishes, the move-back run once per trigger, and scaling to reach the given scale.

Inside the loop over the objects, each MoveTo, MoveBy and ScaleTo case starts its own ObjectMoveBackAnimation coroutine. That coroutine moves this.gameObject, not the object being animated, so with N objects I get N overlapping move-back sequences on the handler. They also share the class-level counter `i`, so they step on each other. The fix is to start the coroutine once, after the loop, and only when animType isn't AnimationType.None. I'll also make `i` a local inside the coroutine so each run keeps its own count. The ScaleTo case calls iTween.ScaleFrom, which animates from the settings back to the current scale. It should call iTween.ScaleTo.

The completion callback compares callBackCount to gameObjsToMov.Length before incrementing. After N callbacks the counter has only been checked against 0 through N−1, so the message is never sent. I'll increment first, which fires it exactly on the last object's completion. I should still check whether callBackCount is reset between triggers. A test should pin down three things with several objects: exactly one SendMessage after all of them complete, one move-back sequence, and a final scale equal to the requested value.